Pressing F2 in the 2DH View should open the shortcut-keys report page. The report window shows its MDI parent to Load after it is already visible, and under Mono's X11 driver that hangs. The existing test passes without exposing this because its owner form is not an MDI container. The test should run with an MDI owner, as the main window is, and still confirm the help page shows.

Today the report helper only assigns MdiParent when existingForm.MdiParent is already non-null. For an MDI owner it relies on showing the window, which runs Load, and Load then sets MdiParent from m_parent. Assigning MdiParent on a window that is already shown recreates its handle while it is being mapped, and that hangs Mono's X11 driver. The helper change bases the check on hasMDI, so the parent is set before Visible becomes true. Load then finds MdiParent already set. I am not moving this work into Load, because by the time Load runs the window is already being shown, which is too late.

The test uses a plain Form as owner, so it never takes the MDI branch and never caught the hang. I will make the owner an MDI container, matching the main window, and show it before the view, since an MDI parent probably needs to be on screen for its children to appear. With an MDI owner the report becomes an MDI child, so the lookup moves from OwnedForms to MdiChildren. The test still requires exactly one frmReport whose htmlString contains "Shortcut keys in 2DH View" and "Ctrl+H". I will also update the summary to say the view is hosted on an MDI window.